The list-item classes are hard to read because several names do not say what they hold. In SpecialItem, the text that shows how many videos a special contains (for example "12个视频") is called txtSort, as if it were about sorting. Lookups and cover URLs sit in throwaway names like temp, tmpcover and tmpstr, and every texture destroy is written with the full UnityEngine.Object prefix. ChannelListItem keeps its Animator in a field called ant. Please give these clear, descriptive names so the code reads correctly. How the items look and behave must not change at all.

Today SpecialItem finds the TxtSpeNum child and keeps its Text in a field named txtSort. Nothing sorts with it. Reset clears it, and the title setter writes ItemData.total followed by "个视频" into it, so it is a video count. The constructor looks up SpecialListItem/TxtName into a local called temp, and a null check guards it before txtName is assigned. When covers load, the post_url array goes into tmpcover. The picked URL goes into tmpstr, which is the second entry when there are at least two, otherwise the first. Four places destroy a replaced texture with UnityEngine.Object.DestroyImmediate(..., true), and each is guarded so DefaultImage is never destroyed. ChannelListItem holds its Animator in ant, and Reset sets the "Normal" trigger on it when it is not null.

Nothing is broken at runtime. The problem is that the names mislead or say nothing. txtSort is the worst case: a reader looking for sorting logic would be sent the wrong way. So I rename it to txtCount. temp becomes nameChild, tmpcover becomes covers, tmpstr becomes coverURL, and ant becomes animator. I keep these as plain renames. I considered wider clean-up, such as pulling the repeated destroy-unless-default blocks into a helper, but that changes structure and makes this harder to check as a no-op. I also leave the cover-choice expression exactly as it is, with Length < 2, so the same URL is requested.

Shortening UnityEngine.Object to Object needs care. The plain Object only means UnityEngine.Object if the file's using directives make it unambiguous. If System is also imported, Object clashes with System.Object and the file will not compile. I still need to look at this file's usings before writing the short form. If the name is ambiguous, I either keep the qualified name or add an alias. The calls themselves stay the same: DestroyImmediate with allowDestroyingAssets true, behind the same DefaultImage guards.

Since txtSort and ant have no access modifier, they are private to their classes, so the renames probably reach no other files. Still, I search the project for both names in case something reaches them through reflection or strings. A Unity field rename can also lose serialized values, but these fields are set in code through FindChild and GetComponent rather than in the inspector, so that should not matter here. The prefab child path strings, such as "TxtSpeNum", "SpecialListItem/TxtName" and "ImgChannel", must stay as they are, because they name objects in the hierarchy.

A test should show that behaviour is identical. After binding data, the TxtSpeNum label shows the total followed by 个视频. After reset, that label is cleared, txtName is cleared when it exists, and both RawImages are back on DefaultImage. A cover response that arrives after the item has been rebound is ignored, as it is now. With two or more post URLs the second one is requested, and with one URL the first is. For ChannelListItem, reset still fires the Normal trigger when an Animator is present and does not fail when there is none. A clean compile is the other key check, mainly because of the Object change.